The DSFinV-K module formatters and the exporter spell out types in full in their method signatures, for example `System.Collections.Generic.List<…>`, `System.Collections.Generic.IEnumerable<…>` and `Common.Models.TseData`. Other parameters in the same signatures use short names. This mix makes the signatures long and hard to scan, and it looks as if the qualification is needed when it probably is not. I want these signatures to use the short type names consistently across the cashpoint closing formatter, the master data formatter and the exporter's `Process` method. Behaviour and the public surface must stay exactly the same.

Right now `ProcessAsync` in the cashpoint closing formatter takes `System.Collections.Generic.List<ReceiptReferencesGroupedData>` and `Common.Models.TseData`, and the three private helpers (`CreateBusinessCasesFileAsync`, `CreatePaymentFileAsync`, `CreateCashPerCurrencyFileAsync`) take `System.Collections.Generic.IEnumerable<ifPOS.v1.ReceiptRequest>`. Yet `IList<ReceiptEntry>` in that same signature is already written short, so the generic collections namespace must already be imported in this file. The long forms add nothing. The master data formatter's `ProcessAsync` and `CreateStammTSEFileAsync`, and the exporter's `Process`, repeat `Common.Models.TseData` the same way.

I will shorten these to `List<…>`, `IEnumerable<…>` and `TseData`. The types stay identical, so callers, overrides and any interface these classes implement are unaffected. The master data formatter's optional parameters keep their `= null` defaults, and the generated CSV files keep their names. I will leave `ifPOS.v1.ReceiptRequest` qualified. That is a separate naming question, and shortening it could clash with other request types. The one real risk is `TseData`. Each of the three files needs a using directive that brings the `Common.Models` type into scope, so I still need to check each file's usings and add one where it is missing. I also need to make sure no other `TseData` is visible there, because that would make the short name ambiguous or silently bind to the wrong type. If there is a clash, I will keep the qualified form in that file rather than alias it.

There is no new behaviour to test. The main check is that the solution still compiles. The existing DSFinV-K export tests should still produce the same business cases, payment, cash per currency and TSE files. A quick look at any interface declaring `ProcessAsync` would confirm the signatures still match it.